The summary editor's notes command writes generated measurement notes into the protocol's notes. Nothing checks that these notes are appended to what the protocol already holds and do not replace it. A user's existing remarks should survive, so this needs a test that runs under Mono too.

The notes command on EditorSummaryViewModel builds a plain-text block of measurement remarks. A heading like "Uwagi do pomiarów:" is followed by lines per measurement. The command merges that block into the protocol's RTF notes through a private MergeTxt2Rtf method. The command itself also pops a WPF message box. Mono has no such box, so driving the command in a test is not an option. I'll test the merge step the way the command calls it: look up MergeTxt2Rtf through reflection with instance and non-public binding flags, and pass an RTF string plus the generated text. That needs System.Reflection in the test file.

I could make the method internal or extract a helper instead. But a test that only calls what the command calls leaves production code untouched. The viewmodel can be built with a null first argument, a fresh EventAggregator and default AppSettings. The test should pin down two things: the old RTF text ("Bez uwag") is still in the result, and a generated line ("Gniazdo, wynik: negatywny") appears as well. It should not assert on exact RTF formatting.